Two problems with the database tree. First, a database that could not be read shows its error line and also a stray "…" entry underneath it. If expanding it again fails a second time, the reason for the failure may not come back. Second, on Azure SQL Database, a refresh eagerly reloads every database that was opened before. There, each of those is a separate and costly read. Only the current database should load right away, the rest should stay lazy, and any failure should always say why.

Today the refresh path reloads every catalog that is either the current database or in wasLoaded, as long as it is online and accessible. On Azure SQL Database each catalog is effectively its own database, so I limit that eager reload to the current one when _azureSqlDatabase is set and leave the others to load on expand. Elsewhere the behaviour is the same as now.

In BuildTree, a catalog with an Error currently gets two children: a disabled "Could not read it: …" item and a "…" placeholder whose only job is to keep the expand arrow and allow a retry. A catalog that is simply not Loaded gets only the placeholder. I merge the two branches. Both register in _lazyCatalogs and keep the Catalog_Expanded hookup. Each gets a single child: the error text, disabled, when there is an error, and otherwise the enabled "…". One child is enough to show the arrow, so the extra placeholder goes. I also subscribe Expanded for every accessible catalog, not just the lazy ones. That relies on Catalog_Expanded doing nothing for items missing from _lazyCatalogs, which I still need to check.

The retry path goes through FillDatabase. If loading fails again there, it currently goes on to build the folder items anyway. So FillDatabase now checks c.Error first. On an error it adds the disabled reason, puts the item back into _lazyCatalogs so a later expand tries once more, and returns 0 found. A test should cover several things. An unreadable catalog shows exactly one child carrying the error text. A retry that fails again shows the error and can be expanded once more. On Azure, a refresh loads only the current database while earlier-opened ones stay as "…".